The example host builds its window, sample database, plug-in proxy and logon all inside Main, so nothing outside the program can start the same host. We want automated tests to run the plug-in in a host set up exactly as the example sets it up, with its own database file and a chosen product version. Without that, tests can't exercise the real startup path through the proxy, and the example and the tests could drift apart.

Today Main does everything in one place. It deletes and recreates example.db next to the executable and fills it with a few contacts, companies and groups. It builds an ActApplication with the fixed version "12.0" and moves to the first record of each type. Then it creates ABV.AsmProxy, calls OnLoad, logs on, shows a ContactDetailView and wires FormClosing to Logoff and OnUnLoad before Application.Run. A test can't reuse any of this. The path and version are hard-coded, and the code runs straight into the message loop. I'll move the database and host construction into a public static CreateHost(databaseFile, productVersion) that returns the app with the first record of each type current. Program becomes public so the test assembly can call it.

Main keeps the proxy load, logon, view, closing handler and Application.Run, and passes the old path and "12.0". So the example behaves the same as before. I'm not pulling the proxy or logon into CreateHost, because the tests need to choose. A host test may load the proxy without logging on, or pass another version, and it will use its own temp-file database so runs don't collide. Since CreateHost still calls File.Delete on the given path, each caller has to pass a path it owns. A first test should check that loading through the proxy without logon starts exactly one plug-in.